Nothing checks the script the Windows printer manager builds for elevated runs. If it wrote its success marker too early, wrote extra text, or never wrote it, the caller would misjudge the outcome of an elevated printer operation. I want a test that pins this behaviour down.

`WindowsPrinterManager.BuildElevatedScript` takes a payload script and a result-file path and returns the text that is run in an elevated PowerShell. The caller then reads the result file to decide whether the operation succeeded. The existing tests cover `Install`, but none of them run this wrapper. So nothing guarantees that "OK" is written only after the payload finishes, or that the file holds exactly that text. I don't want to change the wrapper itself, only lock its contract in place.

The test builds the script with a harmless payload, `Get-Printer | Out-Null`, which should not need elevation. It starts `powershell.exe` directly with `-NoProfile -NonInteractive -EncodedCommand`. That last flag requires base64 of UTF-16LE, so I encode with `Encoding.Unicode`. It waits for the process to exit and asserts that the file content equals "OK" exactly. `Path.GetTempFileName` creates an empty file, so a missing marker shows up as an empty string. Exact equality also catches any stray output or extra text. The test only passes where `powershell.exe` exists, which probably holds for these Windows-specific tests.